Exporting the workload report to CSV fails if no chart data has loaded yet. Before any data is drawn, the export throws instead of producing a file. The export should still succeed in that case and write a CSV with just the header rows, so users aren't hit with an error for exporting too early.

The CSV export reads its data from what the charts last drew. The pie chart path casts xamChart_PieChart.DataContext to WorkloadReport[], and the stack chart path casts xamChart_StackChart.DataContext to WorkloadDetailReport[]. It does not run a new query. The existing comment already admits the problem: if nothing has loaded, DataContext is null and the loop that fills the DataTable throws. By that point the writer has already written and flushed the header lines, such as the backup method line. So the user gets an exception and a half-written file.

I could wrap the export in a null check and skip it, or show a message. The simpler fix is to fall back to an empty array with the null-coalescing operator on each cast. The DataTable columns are still added, the loop runs zero times, and the file ends with only the header rows, which matches what the comment will now say. Both chart branches need the same treatment.

A test should export before any data loads, once for each chart type. It should confirm there is no exception and that only the header content is written.